The repository-location handling in the library manager editor tests whether the old and new paths differ twice in a row: once to run the consistency check and again to ask whether to move the repository. This is hard to follow. I want the logic restated so it reads as a single decision, with behaviour unchanged.

Right now, after both paths are normalized and lower-cased, one condition returns early when the paths differ and AssertConsistency fails on the new path. A second, separate block, guarded by the same inequality, then shows the "ModifyRepositoryPrompt" question. The comment already says the move question is asked only for a new path that passes the consistency check. The split form hides that ordering and invites the two conditions to drift apart if someone later edits one of them.

I plan to keep one inequality test and put the consistency check inside it, first, with its early return, ahead of the prompt. Behaviour stays the same. When the paths are equal, neither the check nor the prompt runs. When they differ and the check fails, the method returns before the prompt. When the check passes, the prompt and its switch run exactly as before. Another option is to invert the condition and return early when the paths are equal, but anything that may follow the block later in the method would then be skipped, so nesting is the lower-risk choice. A test should cover all three cases: paths equal, paths differ with a failing check, and paths differ with a passing check.